The model's tag and rack checks still use old enum values. Category tags should be refused as tag assignments. The rack U-position occupancy check should count the right mount position, front-mounted equipment. Otherwise users could assign the wrong tags or place equipment into occupied slots.

ValidateTagAssignability currently returns false for a null tag or one whose TagType is Quipzip, an unclear name. The intent is that only category tags are not assignable as concrete tags. The U-position loop in the rack equipment code skips the item's own identifier and only considers equipment whose RackMountPosition is None. From that equipment it takes BottomUPosition - 1 through BottomUPosition + UHeight - 1 as the occupied range. Equipment mounted at the front is exactly what should block those slots, so the filter belongs on Front.

Other enums are being reworked alongside: RackEquipmentPowerType.None becomes Unspecified, and RoomType.Staging becomes StoreRoom in the import code. So I only retarget these two comparisons to Category and Front and keep the range arithmetic as it is. I still need to check every other use of TagType and RackMountPosition. Tests should pin three things. A Category tag and a null tag are rejected. Front-mounted neighbours block overlapping U ranges. The item's own identifier is still ignored.